The score label on the main HUD does not update when the stage changes. This happens when a sub-stage is cleared and the next one opens, when a hell retry restarts a stage, and when the player is reset back to stage 1. Players see a stale score until something else redraws it. The shown score should follow stage progress right away.

Today CallbackOnLoadNextStage either moves up one sub-stage or rolls sub-stage 30 over to sub-stage 1 of the next main stage, then calls OpenStage and switches to BATTLE. The hell-retry path also calls OpenStage. Neither path tells the main UI anything about the score. The score is read through PlayerManager.GetScore(), which probably depends on the current stage, so after a stage change the label keeps showing the old value. I will capture the score before the stage moves and call MainUI.RefreshScore with the old and new values after OpenStage. In the next-stage callback the capture has to come before the sub-stage increment and the rollover branch, otherwise "old" would already be the new score. Passing both values lets the UI animate or show the difference. Recomputing the score inside the UI would lose that.

The reset in PlayerManager, which calls SetStage(1, 1), needs the same treatment through the UIContentMain instance. A test should start a new player and wait until sub-stage 1 is cleared. It should then assert that m_SubStage is 2 and that Lb_Score reads the value the test expects, which is 2, with no engine errors.